The subscription to CurrentGameLevel in the main panel uses meaningless names, `a` for the level and `num` for the array of unlock levels. Readers must guess what is compared. Rename them so the unlock check reads clearly, with behaviour left exactly as it is.

Right now the callback on SaveMapping.CurrentGameLevel takes its value as `a`. It fetches LevelManager's GetLevelUnlockNum() into `num` and walks the array. For each entry equal to `a` it sends the SendPopTips logic message with an empty string and 253. The comment above the loop already explains the intent, but the names hide it: `num` reads like a count, not a list of level thresholds. So I'm renaming the lambda parameter to `level` and the array to `unlockLevels`, which matches the comment's "unlock levels."

This is purely local. Both names are scoped inside the lambda, so nothing outside needs updating. The equality check, loop bounds and message arguments stay identical. If the same value appears more than once in the array, one message per match still fires, as before. I'm leaving GetLevelUnlockNum itself alone, since renaming it would touch other code. A test only needs to confirm that reaching an unlock level still sends exactly one SendPopTips per matching entry, and that a non-matching level sends none.